After losing the narwhal race, the entry fee is taken from the player's coins but not written to the save. Likewise, the map reward for winning stays unsaved until some later save happens. If the game quits in between, coins and the map revert. Both outcomes should be persisted immediately.

Right now the dialogue-close handler calls p.Save() before it does two other things. One is deducting 80 coins when the last line of Strang_MakiVerliertRace (or its English variant) was shown. The other is adding "Karte" to p.save.Items as the race reward. Both changes only live in memory until something else saves. I could move the single save to the end of the method. However, the start reply returns early to the instructions, so a save placed at the end would probably be skipped on that path. So I'll save right after the fee check instead, and add a second save right after the map is added inside the reward branch.

The comment's note that the coin value can go negative stays as it is. That isn't part of this task. A test should lose a race, reload, and expect the deducted coins. It should also win, reload, and expect "Karte" in Items.